The things and places guide sections (and probably the people section) each carry their own copy of the same logic. Each works out which Bible knowledgebase entities a guide key refers to: a topic's related entities of one kind, or the people, places and things of a passage. Each also removes media that other sections have already used before picking media per entity. The copies can drift apart and are tedious to keep in step. I want one shared way to resolve a key's entities and to choose unused media, so that every entity section behaves the same.

Right now the shared model class holds TakeBestMedia. It takes entity ids, a dictionary of media per entity that the caller has already sorted best first, and a per-entity maximum. It then hands out media round-robin, so that no two entities get the same item. Everything around that lives in the sections. The places section, for example, checks whether the key is a TopicGuideKey. If it is, it opens the controlled vocabulary, looks up the concept, keeps the RelatedBk references of its own kind and fetches those entities. If the key's reference is a BibleReference, it calls FindPlacesByReference, FindPeopleByReference and FindThingsByReference. For any other key it gives up. Later, after waiting for the used-media set, it loops over dictAllMedia to drop items already used. The things section repeats this almost word for word, with only the kind changed.

I'll add FindKeyEntities to the model, parameterised by the kind the section cares about. Each section's resource supplies a getEntities delegate, so the topic path can call resPlaces.GetEntities or resThings.GetEntities without the model knowing about specific resources. The result is the entities of that kind. The people, places and things id collections come back as out parameters, so the places section can pass its placeIds as the places slot. A null return means "nothing to show". That covers a missing controlled vocabulary, a concept that is not found, and a key that is neither a topic nor a Bible reference, which matches the existing yield break paths. I prefer this to a base class or a shared iterator because the sections' async iterators differ in the surrounding steps, and a plain synchronous helper fits inside any of them.

The edge cases need care. For a topic key, only the section's own kind is looked up, so the other two out collections stay empty, just as the sections' defaults are empty today. For a passage key, all three kinds are found and the requested one is returned from the same dictionary. The out values are always assigned before any return, so callers compile without initialisers. One trade-off is that the sections currently yield AllowCancel between the three passage lookups. Folding them into one call drops those cancel points, so cancellation is only noticed after all three finish. I think that is acceptable, but I should keep the AllowCancel that follows the call.

For media, I'll replace TakeBestMedia with TakeBestUnusedMedia, which also takes the LockedUsedMediaSet. It first rewrites each dictionary entry to exclude references the set contains and orders the rest by Rank descending, so callers no longer have to sort. Then it runs the same round-robin selection. At the end it adds every reference it took to the set, so the "mark as used" step happens alongside the selection instead of being left to each caller.

This file needs System for Func and Sytato.DataTypes.Bible for BibleReference. The section files lose their Bible using and their hand-written branches and filtering loops, and every caller of TakeBestMedia has to move to the new name. I still need to check whether any other caller relies on the old signature or on media it marks itself.

Tests should pin down several things. A topic key for Thing returns only related things, with empty people and places. A passage key returns the requested kind, with ids for all three kinds. An unrelated key returns null, and so does a topic whose concept is missing. For TakeBestUnusedMedia: media already in the set are never chosen, higher Rank wins, no item goes to two entities, each entity gets at most nMaxMediaPerEntity items, and afterwards the set contains what it held before plus exactly what was taken.